After a role save that runs on a caller-supplied connection and transaction, the data access object's cached insert, update and delete commands stay bound to that connection and transaction. Later saves without a transaction then silently reuse the caller's connection and an old, finished transaction. Each save should leave the cached commands as it found them.

Right now the transactional save method builds the insert, update and delete commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It overwrites each command's Connection with the caller's conn and sets each Transaction to tx. Nothing ever puts them back. The existing comment even says later non-transactional calls keep using the caller's connection. Those getters probably return cached command objects, so the binding outlives the call. The next save would run against a connection the caller may already have closed, still tied to a transaction that has already committed or rolled back.

My fix is to record each command's original Connection before overwriting it. Then a finally block after the try/catch clears all three Transaction properties and restores the saved connections. Because it is a finally, the catch that logs through EventLogHelper and rethrows is covered too, so a failed update also resets state. I'm restoring rather than setting Connection to null because the non-transactional path probably relies on the command's own connection being present. I still need to check whether other methods in this class share the same pattern. The method still always returns true and leaves rows unaccepted. A test should run a transactional save and then a plain save, asserting each command's Connection is its original and Transaction is null. It should check the same after a save that throws.